Section properties built from a shape outline currently keep only the derived values: area, inertias and radii. The outline itself is discarded, so a section cannot be exported to IFC as a closed profile. Users want a section that was defined by an outline to export as a named IFC profile at a chosen unit scale. That lets structural sections travel into BIM models with their real geometry.

Right now StructBaseProperties computes A, Iyy, Izz and the rest from the point list and then drops the points. When SetProfile rescales, it multiplies those scalars by scale, scale², scale⁴ and scale⁶, but there is no geometry to carry along. I will keep a copy of the points as mOutline where the properties are computed, and scale it with the other values in SetProfile so the outline stays consistent with A and the inertias. I am copying the list instead of holding the caller's list, so later edits to the input cannot change the section.

The section class then overrides GetIFC to build an IfcProfileDef from that outline. It is named after the section and maps each point's Y and Z to the profile plane, multiplied by the export scale. Sections set without an outline, such as explicit or catalogue values, have no geometry to write, so GetIFC returns null rather than guessing at a shape. Consumers probably need a check on how they handle that null. The test builds an I 0.3×0.15 section, exports it at scale 1000 and asserts that the profile name is I300, that a [150,300] corner appears, and that no error is raised.